The horizontal scroll bar decides that a drag has ended by asking Windows' user32 for the left mouse button's state. The program also runs under Mono on Linux, where that call is unavailable, so ValueSet may never fire after a drag. It should work on every platform.

While the user drags, Timer1 polls the left mouse button. Once the button reads as up, Timer1_Tick turns the timer off and raises ValueSet, so listeners get one event after release. The poll goes through a user32 GetAsyncKeyState declaration, which only exists on Windows. Its vKey parameter is also declared as Long, which is 64-bit in VB.NET and so does not match the native signature either. Off Windows, the call probably fails at the first tick, and the release is never reported.

WinForms already exposes the button state through the shared Control.MouseButtons property. I can mask it with MouseButtons.Left and keep the existing test of lState against zero, so the timer logic and the single ValueSet stay unchanged. The P/Invoke declaration then goes away entirely. Assigning the masked enum to the Integer lState relies on implicit conversion, and that is worth checking against the project's Option Strict setting. A test should pin down that releasing the button after a drag raises ValueSet exactly once and stops the timer, though faking the mouse state may be awkward.